When a kill frenzy ends and a new one begins, the pickup from the earlier frenzy can linger and be treated as current. The pickup and vehicle checks can also run during a tick in which the frenzy is being stopped. Each frenzy should start with no leftover pickup reference, and per-tick pickup and vehicle handling should only follow the stop check, so stale state doesn't trigger a second frenzy or interfere with teardown.

At the moment iTimer calls CheckPickup and WatchVehicle first, and only then tests whether the frenzy has ended so it can raise FrenzysStopped. That means on the tick where FrenzyStarted has gone false, the pickup and vehicle logic still acts on frenzy state before the unload event fires. Separately, when a frenzy is created the code resets VehicleKillFrenzy, sets FrenzyStarted and raises FrenzyCreated, but it never clears XPickup. So the old pickup reference is probably still there for CheckPickup to examine on the following ticks.

My plan is to set XPickup to Nothing right after FrenzyCreated is raised, and to move both calls below the stop check in iTimer. Guarding CheckPickup itself could also work. I prefer reordering, because then the unload event always fires first and the helpers stay unchanged. I still need to check that CheckPickup copes with XPickup being Nothing. A test should cover two points. First, a second frenzy must not be triggered by the first pickup. Second, FrenzysStopped must be raised before any pickup or vehicle handling in the ending tick.